The policy enforcement-point cmdlets in the NSX Policy SDK no longer build against the regenerated bindings. The PolicyEnforcementPointManagementApi constructor now takes an extra argument after the configuration. Every cmdlet that creates this proxy needs updating so the module compiles and keeps working as before.

Each cmdlet in this family overrides CreateApiProxy and builds a PolicyEnforcementPointManagementApi with the same ApiClient passed twice and then the IReadableConfiguration. The binding now probably has a fourth constructor parameter with no default, so these three-argument calls fail to compile. Passing null for that slot keeps behaviour the same as today. These cmdlets have nothing else to supply there, and I would rather not invent a value when I don't know what the parameter means. I still need to check that the binding accepts null in that position. I also drop the using for EvteTo.Sdk.Nsx.Policy.Initialize.Cmdlets, which these files no longer seem to need. I should confirm nothing in them still depends on it.

The same edit has to go into every sibling enforcement-point cmdlet file, and probably into others beyond the ones I'm touching now, so I should search for all callers of this constructor. The comments above the call in some of these files say the client is passed twice. That is still true, so they can stay. A test should check that CreateApiProxy returns a usable proxy and that CallApiProxy still reaches the expected operation.